The code that selects the RHD and ODD lock-status radio buttons casts each button to System.Windows.Forms.RadioButton before setting Checked. The casts add noise and make these short blocks harder to read. The wanted outcome is plainer, easier-to-maintain code that selects exactly the same button for each status, with no change in what users see or trigger.

Both methods branch on a status value: RHDLockStatus in one and ODDLockStatus in the other. LockStatus.Unlock checks the Unlock button, LockStatus.LockedOut checks the Lock button, and any other status checks the RdOnly button. Each assignment goes through an explicit cast to System.Windows.Forms.RadioButton. The fields radBtn_RHD_Unlock, radBtn_ODD_Lock and the rest are probably declared as RadioButton already, so the cast does nothing and only makes the lines harder to read. I still need to confirm those declarations. If any field had a broader type such as Control, dropping its cast would stop the file compiling.

I am not changing the control flow or the statuses, only how each button is referenced. Setting Checked = true still raises CheckedChanged on the chosen button and on whichever sibling it clears, as the comment notes. So the handlers should run exactly as they do now. A test should set each of Unlock, LockedOut and one other status for both RHD and ODD, then check that the right button ends up checked and the other two do not.